The scripted input session can only simulate one finger at a time. A "hold" command presses a single point, so a test cannot hold two on-screen arrows together, for example accelerating while steering. Real players on touch devices do this constantly, and the race tests need to check that the car speeds up and turns at the same time. I want "hold" to optionally take a second point, held as a second finger for the same duration and released together with the first. The existing single-touch "tap" and "hold" must behave as they do now.

Today Touch takes one viewport point and a number of still frames. It adds one Began touch to Input.Touches, runs a frame, then overwrites Input.Touches[0] with Stationary for each still frame, then with Ended, runs a last frame and clears the list. Because the code hard-codes index 0 and one local Touch struct, there is no way to express a second finger. The "hold" parser reads only a[1] to a[3], and "tap" reuses the same path with zero still frames.

I'll generalise Touch to take the still-frame count first and then a params array of points. Each point becomes its own Began touch, added in order so the first point is finger 0 and the second is finger 1. Phase changes then apply to every entry in the list, which I'll move into a small static helper that loops over Input.Touches, copies each struct, sets its phase and writes it back. The copy-back matters because Touch is a struct. I prefer this to bolting a second optional Vector2 onto the old signature, since the loop handles any count and removes the index-0 special case. The still-frame count has to move ahead of the params array, so both call sites change. "hold" computes `still` once and passes a second point only when a.Length > 5, meaning a[4] and a[5] are present. A lone extra token is ignored. "tap" stays single-finger. The early exit on Quit inside the stationary loop remains.

The test helper in RaceTests needs an optional second arrow that appends its coordinates. A race test holds ArrowUp with ArrowRight as the second finger for one second. It should show both a speed gain of more than 2 and a turn of more than 5 degrees. The later right-turn check then measures from a fresh forward vector.